The sample-data tests for filtering and CSV export are unreliable. They assume the database returns rows in a fixed order, and the export test never checks that the summary actually holds figures. The summary statistics under the processes browse table can come out blank for numeric columns, and the "exclude from summary" tick boxes may not be restored. The tests should pass whatever the row order and platform. They should prove that unticked rows are left out of the export and that the summary carries real values, such as the sum of the dimensions.

In `importSample` the database tables are checked before the sample repository is imported, and the repository folder is passed only to `RedasImporter`, never stored in `CfgCache`. Code that reads the folder from configuration probably sees nothing during the tests, so I store it under `Settings.keyRepositoryFolder` first, run the import, and only then assert `DB.checkTables(true)`. The filtering helper returns descriptions in whatever order the query gives them, and the export test expects `;32;` on the first data line and `;25;` on the second. Neither order is guaranteed, so I sort the descriptions and compare the two exported species as a sorted set, Pine and Spruce. The beech run is unticked and must stay out.

The stronger check is the summary. Today the test only looks for a line starting with `"COUNT"`, which passes even when every statistic is empty. In the browse table's `fill`, `SortedAsNumeric` is assigned before `base.fill`, and the first base fill clears that cache. `SummaryTable.calculate` then finds no numeric columns and leaves them blank. I move the money/absolute `HideColumns` choice and `base.fill` ahead of the assignment. The checkbox restore that the base fill starts may run before the checkbox column exists, so I call `SetCheckBoxesAsync(null)` again once the column is added. Summary columns are cloned from muster, and under Mono a cloned column shares muster's `DefaultCellStyle`, so I give each clone its own copy of the style.

The test should check that the third field of the second summary line equals 57 formatted with `Settings.DisplayNumberFormat` and `CfgCache.getCultureInfo()`. That is the sum of 32 and 25, probably under the DIMENSION column. Using the configured culture keeps it independent of the machine's locale. The line count stays at one header, two rows, a "-" separator and four summary lines.